When a performance is stopped without force, it does not stay stopped. It rewinds, and its frame-zero nodes fire again. For example, a frame-zero event node sets `ChoreographyForceInputDesired` on the battle model a second time after the caller has already cleared it. A non-forced stop should leave the performance where it is, still counted as playing, with nothing replayed.

In `PerformancePlayerView`, a stop without force keeps the head and sets `_ticker = -1`. The comment says the negative ticker only shifts the frames that Update compares. But Update keeps running, and a ticker below zero seems to bring frame zero back into range on the next ticks. So a node at frame 0, such as the `ForceInputDesired` event, fires again. I could choose some other ticker value, but any value that Update still reads leaves the timeline advancing. Removing the head as the force branch does is also wrong, because a non-forced stop should keep the head. The simplest fix is to set `enabled = false`, which stops Unity calling Update at all while the head stays in place. I still need to check that `Play` and any resume path turn `enabled` back on, so a later play does not silently do nothing.

The test plays a timeline with `ForceInputDesired` at frame 0 and `UndoForceInputDesired` at 300. It asserts the flag is set, clears it, and calls `Stop()`. It then runs the game for up to 2 seconds and asserts the flag never comes back and `IsPlaying` is still true. Teardown runs in a finally block.